In the `PageHost` current-page change handler, the local variable is named `ApplicationPage`, the same as its type. That makes the code confusing to read and hides whether a call goes through the variable or the type. Please give it a clear name without changing behaviour.

Inside `CurrentPagePropertyChanged`, the incoming value is cast to a local called `ApplicationPage`. That is also the type name. Two places then read it: the check that skips reloading when `newPage.ToApplicationPage()` already matches, and the line that builds the new frame content with `ToBasePage(viewModelClass)`. At the second use, `ApplicationPage.ToBasePage(...)` looks like a static call on the type, though it is really an extension call on the local. I am renaming the local to `page` so each use clearly refers to the value.

This is a pure rename within one method. No type or extension method changes, and nothing outside the method refers to a local, so no other files need changes. I pick a short lowercase name rather than something like `applicationPage` to stay clearly apart from the type. A test would only need to confirm that behaviour is unchanged. Setting the same page again should just update the view model. Setting a different page should still build it with the view model read from `CurrentPageViewModelProperty`.